Two problems at the point of sale. When a note is paid in full, no sale ticket comes out. The form only offers the electronic invoice and closes the note, so the customer leaves without a receipt. Also, when a quantity is typed into a line of the open note and committed with Enter, the note's lines do not reliably refresh to show it. A full payment should print the ticket like any other completed sale, and an edited quantity should be saved and shown in the note's lines.

In the payment handler, the branch for a fully paid note does its own work. If `nota.requiereFactura` is set, it asks whether to send the electronic invoice and opens `frm_generando_factura` with `getDireccionbyNota(...)[0]`. Then it sets `cancelarNota = true`. It never prints a ticket. Indexing `[0]` also breaks when the note has no address, as with a note reopened at startup. I am clearing `requiereFactura` in that case elsewhere. Rather than add printing to this branch, I will call `print_ticket()`, so the paid note goes through the form's usual end-of-sale path. I still need to confirm that `print_ticket` itself offers the invoice and closes the note. Otherwise those steps are lost from this branch.

The quantity problem comes from timing. When the edit is committed, the handler rebuilds `nota.JsonProductos` from `getDetalleNotas`. That refills the grid while the grid is still inside its Enter-key processing. I will queue that assignment with `BeginInvoke`, so the refill runs once the grid has finished the edit. `totales` stays synchronous. `BeginInvoke` needs the form's window handle, which it has when shown, and the queued refill reads the database after the save above it.

Tests should cover three cases. A quantity typed into a line and committed with Enter lands in `VTS_Notas_detalle` and in `listaProductos` once messages are pumped. A note paid in full by card reaches the ticket print. A reopened note without a billing address pays without the invoice question.